In the command popup, the second optional callback passed to Show has the vague name callback2. It is actually the action that runs when the user dismisses the popup through the "no" path. It should be renamed so callers can tell what it does without reading the handler body. Behaviour must stay exactly the same.

Right now Component_UI_CommandPopup keeps two callbacks. One is callback, a CommandEvent. The other is callback2, a System.Action that Show accepts as the optional _callback2 parameter with a default of null. The only place callback2 gets invoked is the handler near line 527. That handler plays the click sound, calls Hide, and then runs callback2 if it is non-null. So the field is really the negative-response hook. I'm renaming the field to noCallback and the parameter to _noCallback. That matches the existing RootYesNoButton wording and the underscore convention already used for _callback.

This is a pure rename, so the null check, the call order after Hide, and the default value all stay as they are. Callers that pass the action positionally keep working. Any caller that uses the named argument _callback2 would break, though, so I still need to search the project for that. A test should confirm that the "no" action fires once after Hide and that a null action is skipped.